If a downloaded airlines payload is malformed JSON, the airlines data refresh throws instead of reporting that there is no new data. A corrupt or truncated response should count as "no new data", the same as an empty or null one, so the stored airline rows stay as they are and the caller is not interrupted by an exception.

DidDownloadNewData currently passes any non-empty downloadedData straight to JsonConvert.DeserializeObject<MFAirlinesJsonResponse>. Empty text and a null result (or a response without an airlines list) already return false, and the comment says unparsable responses should count as no new data too. Malformed JSON breaks that promise, because the parser throws a JsonException and it leaves the method. I will wrap the deserialisation in a try block, catch JsonException, and return false. That way it joins the existing "no new data" path. I am catching only JsonException and not every Exception, so unrelated failures still surface.

The equipments and airports loaders need the same guard, and probably the user-data and image-index loaders as well, so the handling stays the same everywhere. A test should feed truncated or invalid JSON and check that the method returns false without throwing. It should also check that empty input and a JSON object with no airlines list still return false.